On a bike, asking for a manual workout start a second time while the first request is still in its pedalling watch leaves the first request hanging forever: its caller never gets an answer. The first request should end promptly and report that no workout started.

Today StartCyclicalManualWorkout builds a fresh TaskCompletionSource for each call, and it disposes whatever subscription is in maintainRpmToStartManualWorkoutSub before it subscribes a new one. Disposing the old subscription stops its RPM checks, but nothing ever completes the old request's completion source. Whoever awaited the first call waits indefinitely. The fix is to keep the current request's completion source in a field beside the subscription. On a new call, I complete the old one with false before I replace it, so the replaced request reports "not started". I prefer this to cancelling or throwing, because callers already treat false as the failure path. TrySetResult is safe to use even if the old request already finished.

The test calls the method twice with null arguments against a running App. I should check that it reaches the code without a real console. With no console, localSettings.Console?.LatestBasicInfo is the risk: it can be null, so that access needs a null-conditional too. The console readiness check also wants a null-safe comparison. The test should pin down that the first task completes well within the watch window (it waits up to 3000 ms) and that its result is false.